Inside the host's service-configuration callback, the calls on the application build context mix a null-forgiving operator with a null-conditional one. That reads as though the context could be null, and the logging call could be silently skipped. The calls should state plainly that the context is always present here.

In the ConfigureServices callback, I assign HostEnvironment and Configuration directly on QuantumApplicationBuildContext and register Singleton<QuantumApplicationBuildContext>.Instance. Only then do I call Validate with a `!` and write the bootstrap log line through `?.`. The two operators disagree. If the context really were null, the property assignments just above would already throw, so the `?.` never guards anything. All it does is suggest that the "ICONFIGRATION IS READY" message might quietly not be logged, which misleads anyone reading the startup path.

I want to drop both operators and use plain member access, which matches how the preceding lines already treat the property. I'm keeping the `!` on BootstrapLogger, because that nullability question is separate and I haven't checked whether the logger can be null at this point. Behaviour should stay the same: Validate still runs, and the log line is still written when the logger is set. A test only needs to confirm that startup still validates and logs.